WallIntersector's helper for fetching a wall side's boundary segment is called `abm`. The name says nothing about what it returns, so every call site in the wall-intersection code is hard to read. Several callers have to carry comments guessing at its meaning. This covers wall overlap removal, miter computation and corner cleanup. I want the helper to have a name that describes its purpose, with every caller across the wall code updated to match. Behaviour must stay exactly the same. This is a readability cleanup, so nobody should need to guess again what the function returns.

In this file, the overlap check between `baseC` and `current4` calls `WallIntersector.abm` twice per side. It does this for sides 0 and 2 of whichever wall is being tested, passing `true` for one call and `false` for the other. It then tests whether `line.p1` and `line2.p2` both lie inside the other wall's `TopViewEdgesIntersected`. If they do, `current4` is added to `baseObjectCollList`. The comment above the first block already admits uncertainty: "abm appears to return the first and last segment of a side." So the logic is readable only through a guess.

The problem is purely the name. `abm` is called from many places in the wall code. It appears in the miter computation, where the boolean flags swap between the Beginning and End cases. It also appears in the corner cleanup that walks sides 0–3, and inside WallIntersector itself. In every one of those places, a reader has to work out what the boolean means. Renaming the method to `GetTopBottomSegment` states its role directly: the boolean picks one end of the side's segment list. I am not adding a wrapper or keeping `abm` as an alias. Two names for one method would leave the confusion half in place, and no outside caller needs the old name to keep working. The arguments `(wall, sideIndex, bool)` and the return type stay as they are, so each call site changes only the identifier. Some callers assign the result to `Line2` and others to `WallSegment`, and that must keep compiling unchanged.

Other files have to change along with this one. These include the declaration in WallIntersector and its internal calls, the miter code, and the corner/end-segment code. Any remaining caller should turn up with a project-wide search for `abm(`. The method is static and private-looking in name, so reflection use is unlikely, but I will still check. I am also updating the explanatory comment here so it refers to `GetTopBottomSegment`. The hedge "appears to" stays, because I am not changing or re-verifying the method's semantics.

Since nothing in the behaviour changes, existing tests should pass without edits. A useful regression test would pin the overlap case directly. It would build two walls where one wall's side-0 end points both fall inside the other's top-view polygon, and assert that the covered wall lands in the removal list. It would also build a case where only one of those end points is inside and assert that the wall is not removed. A test for the null return on an empty side would also help, since every caller in this file guards on `line != null && line2 != null`.